On a bit-field math channel, the per-input settings are not kept reliably. After a setup is loaded, changing a loaded input does not notify the channel. When the channel's consumed inputs are rebuilt, previously configured inputs can come back without their settings. Loaded inputs should behave like ones created in the session, and a rebuild should keep each existing input's settings.

Two paths fail here. First, the read routine fills the inputs through s_channelInputs.Read. That creates fresh BitFieldChannelMathInputData objects, but nothing subscribes the channel to their change notifications the way HookUpChannelMathInputDataNotifications does for inputs made at runtime. So edits to a loaded input probably never reach the channel. I'll hook up every item in ChannelInputs right after reading, before the rate and limit reapplication. Second, the rebuild method calls inputs.Clear() and relies on OnChannelInputsChanged to move the cleared items into the reuse cache, so that CreateMathInputDataFromChannelKey can hand back the same objects. A Clear is likely raised as a reset that carries no removed items, so the cache never gets them and new default objects are built instead. Removing the items one by one through RemoveItems over a ToList snapshot makes each removal visible.

I still need to confirm that OnChannelInputsChanged does handle removal events the way the rebuild expects. A loaded input that is later reused must not end up with its notifications hooked twice. Tests should cover three things. Editing an input after a load raises the channel's notification. A rebuild returns the same instances with their settings intact. Reusing an input after a load does not fire duplicate notifications.